Two private methods on the main form have misspelled names: Refresh_Golbal_ShowTip and TreeView_Shwo_MroeInfo. The typos make them hard to find by search and easy to mistype when adding calls. They should be spelled correctly everywhere they are declared and called, with behavior left as it is.

The main form is split across several partial-class files. Refresh_Golbal_ShowTip copies the image-tip setting from a Load_Picture dialog into the global setting, and only writes it when the dialog turned the tip off. TreeView_Shwo_MroeInfo measures a character with the tree font and places the cursor at the selected node. Both names are misspelled. They are private, so the only callers should be inside the form: the picture-dialog paths, the tree's keyboard handlers for Home, End, PageUp, PageDown, Up, Down and Space, the focus-switch path, and the code that writes Global.ini.

I am renaming both to Refresh_Global_ShowTip and TreeView_Show_MoreInfo. I am leaving other odd names alone, such as TreeView_Updata and the pic_Form parameter, so the change stays small. Every call site in every partial file has to change together, or the build fails. I still need to check designer files and any event wiring that refers to the old names as strings. The code does nothing new, so nothing new needs a test. A clean build and a quick check of tree keyboard navigation and the picture-dialog tip setting are enough.